Every test class in the suite carries its own private copy of the same small helpers for running SQL against the test database, reaching a form's Friend controls and setting Module1 globals. The copies have started to drift apart, for example in binding flags and doc comments. The suite should have one shared set, so a fix lands in one place.

VaPKomiseTests defines its own private shared Sql, Prvek and Nastav. Sql opens Data.sdf, runs one command and returns ExecuteScalar. Prvek reads a control by property name through reflection, using Public, NonPublic and Instance flags. Nastav writes a field of GardeLor.Module1. PawnTests, MainFormTests, RecordsTests, RetailTests and MaintenanceTests hold near-identical versions, plus Vychozi and Napis. The Databaze module already hosts shared helpers such as Klik and Volej. Moving these there as Public members, with one Skryte flag set that also includes Static, gives every class a single definition. The wider flags should still resolve the instance properties that Prvek looks up.

RetailTests keeps its own Napis, which also triggers a LostFocus recalculation. Its class member should still shadow the module one there, but that needs a quick look. Hodnota stays local in this class. The Imports may become unused and can be trimmed later. No new test is needed. The existing VaP commission tests should pass unchanged, which shows that name resolution to the module versions works.